When a 3D scene editor opens, the window layout picker in the layout manager tab does not offer the user's stored window layouts, only the default. Saved layouts should be listed at opening, and picking one should apply it to the editor's bars.

Today the scene editor builds layoutManager1 and adds it to the properties bar's layout tab. Only later, next to the other Link calls, does it call layoutManager1.Link with the director and the form. Going by the intent of the fix, the control's Load probably fills the window layout combo from the stored layouts, and it may do that before the link exists, so it has no editor to read from and ends up with only the default entry. Rather than have Load re-fill the list or add a separate refresh call, I'll move the Link call up. It will sit right after the control is created, ahead of the point where it can load, and I'll leave a comment so nobody moves it back. I still need to check that Link doesn't depend on anything set up afterwards, such as sceneControls1 or the scene.

The test writes a layout named "wide" under the 3D WindowLayouts registry key and opens a scene. It checks that cboWindowLayout lists "[Default]" first and also contains "wide". It then selects "wide" and asserts that BarLayoutDefinition now contains "barProperties,0,", the start of the barProperties entry from that stored layout.